Two data-source lookup helpers store the result of a single conditional expression in a local variable and then return that variable straight away. The temporaries add noise without adding meaning. Each method should return its expression directly, and behaviour must stay the same.

GetDataSource checks that key is non-empty and that sessionStorage contains it for clientId. If both hold, it awaits GetAsync<DataSource>; otherwise it yields null. GetFileArchiveDataSource uses user.DataSource when its Connection.ComplexMask equals 137438953472L. Otherwise it awaits the session entry keyed by that mask written out as a decimal string. Both assign to a local (dataSource, ds) that is used only once and only for the return. I'll return the conditional expressions directly. That keeps the short-circuit order, the awaits and the null fallback exactly as they are.

I'm keeping the explanatory comment about the decimal-string key because it still explains the Convert.ToString call. Pulling the magic number into a named constant is tempting, but it is a separate change, so I'm leaving it out. Callers and signatures don't change. Any existing tests should still pass: one where the key is empty or missing returns null, and one where the mask matches returns user.DataSource.